The payment screens lose their data or misbehave when Android recreates them. If the app is sent to the background and the process is ended, the payment info, bank transfer, card payment and invoice-done screens come back empty: phone, price, email, ad and invoice ids are all gone. The payment info screen also keeps its old layout across a rotation, so the views stay tied to the activity that has already been destroyed. After rotation or restore, each screen should show the same payment details in a fresh layout, and the card payment page should load again in its new WebView.

Today the payment info fragment sets RetainInstance to true and caches `_rootView`. OnCreateView returns that cached view if it exists, so the layout is inflated and bound only once. The lazy view properties such as `labelTitle` store their FindViewById results in backing fields, and the comments say this works only because the root view is never re-inflated. The payment values (Phone, CallGeneratedId, Price, Reason, PaymentType, Email, AmountWithTax, TaxAmount) live only in properties that the navigation code sets.

This causes two problems. First, the inflated views belong to the activity that inflated them. Handing the same tree to the new activity after a rotation keeps the old activity's context alive inside the new screen. Second, RetainInstance only helps with configuration changes. When the process is ended, the system recreates the fragment through the parameterless constructor, and every payment value comes back as null or zero. The sibling fragments have the same gap. The bank transfer fragment's doc comment already says the parameterless and JNI constructors leave AdId at zero and Email null. The card payment and invoice-done fragments hold their ids only in properties too.

For the view problem, I clear `_rootView` and every cached child field (the labels, texts, steps, rows and `_btnCall`) in OnDestroyView. The existing early return in OnCreateView can stay. It now only reuses a view that is still alive, and after a rotation it falls through to a new inflate and BindView. For the values, I write each one into the bundle in OnSaveInstanceState and read them back in OnCreate when savedInstanceState is not null. I keep RetainInstance, so a plain rotation still keeps the fields without a round trip. Moving everything into Arguments is another option, but it would mean reworking how every caller builds these fragments through their constructors. The saved state covers process death while leaving navigation as it is. The two enums go through the bundle as ints and are cast back. The other fragments get the same save and restore for AdId, Email, PaymentId, SmsType and InvoiceId.

The card payment fragment needs one more change. Its OnCreateView inflates a new layout each time, but `_localWebView` probably still points at the WebView from the previous layout. I reset it there so `LocalWebView` looks up the new WebView and the payment page loads into the view that is actually on screen.

Tests should cover three things. After a rotation, the payment info screen should show a freshly inflated layout with the same phone, price, tax and total, and the call button should have exactly one working handler. After the process is ended and the screen is restored, for example with "don't keep activities" enabled, each of the four screens should show its original values and ids. A restored card payment screen should load the page into the visible WebView.